The shop test buys an item before an upgrade, so the buy-item mission is already finished by the time the upgrade is bought. Because of that, it cannot show whether buying an upgrade also counts toward the mission. It also never reopens the shop after backing out to the game-over menu, and it never covers the rockets item. The test should separate those cases so that each purchase's cost and reward are checked on their own.

Right now the test presses ShopItemsButton, buys the medikit and checks three things: the instant-medikit key is 1, the balance is before minus 50 plus the mission's 15, and mission_buy_item reaches 100. Only then does it switch to upgrades and buy the life upgrade. The mission is already complete when the upgrade is bought, so the final balance check (before - 50 + 15 - 50) cannot tell whether an upgrade purchase would have paid the reward too.

I'll reverse the order. The life upgrade is bought first from ShopUpgradesButton, and the balance should then be exactly before - 50. That pins down that an upgrade pays no mission reward. Next I press ShopBackButton and check that ShopWindow is gone and GameOverMenu is showing, as the test already does. Then I reopen the shop with ShopButton, go to the items tab, wait a frame, and buy "more rockets !!!". For that purchase I check that KEY_ADDITIONAL_ROCKETS is 3, that the balance is before - 50 - 30 + 15 (one charge of 30 plus the 15 reward), and that mission_buy_item is at 100. This also covers opening the shop a second time from game over, which the test never did before.

I'm swapping the medikit for the rockets item because it is a different item type with its own save key and price, so the test exercises more of the shop. The captured `before` has to be read before any purchase so that both deltas come from the same starting balance. A point to double-check is whether the items tab needs a frame after reopening before Buy can find the row. I'm keeping the Frames(1) there for that reason.